Several identifiers in the Burst.Graphics particle and rendering code are misspelled. The shared vertex declaration field is called mVertexDeclration, the billboard angular acceleration field is mAngularAccerleration, a camera parameter is cameraPostiion, and dispose guards are called mIsDisposing even though they record that disposal has already happened. These names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this billboard particle system, both constructors assign a new VertexDeclaration built from TBillboardParticleBase.VertexElements to the inherited protected field mVertexDeclration. The draw path then sets mGraphicsDevice.VertexDeclaration from that same field. The field is declared in the particle base class, so I rename it to mVertexDeclaration there. I also update every subclass that uses it: this billboard system, the point particle system, and the other billboard class that fills mBaseBillboards. The base Dispose uses it too. C# will not compile if I miss a reference, so the compiler finds any leftovers for me. Anything outside these classes that touches the protected field still needs checking.

Since I'm already renaming things, I'll fix the related typos in the same pass. mAngularAccerleration becomes mAngularAcceleration in the billboard struct and at all its uses. The cameraPostiion parameter in BindSharedParameters becomes cameraPosition, which only changes the name inside the method. The two mIsDisposing flags become mIsDisposed, because they are set to true after the resources are released. I'm keeping the effect parameter strings like "View" and "sEyePosition" unchanged, since they have to match the shader. There is no logic change, so the test is simply that the project builds and the particle systems render and dispose as they did before.